Importing clients and patients from the desktop app fails: the uploaded file never reaches the server. Screens such as the import view model hand over each file with Path set to its folder and the file name in FileName, but the upload only sends files whose Path is the file itself, so these are silently left out. The upload should send the file in either case, with Path as the full file path or as its folder, so that imports actually carry their data.

Right now PostFilesAsync builds the multipart body by keeping only the FileProxy entries whose Path is non-empty and passes File.Exists, then opens each with File.OpenRead(file.Path). The "data" part always carries the full list as JSON. Most callers, the import screen among them, set Path to Path.GetDirectoryName of the file and put the name in FileName. For those, File.Exists on a directory is false, so the file is quietly skipped. The request still goes out with the JSON but no file parts, and the import gets nothing to work on.

I want both caller styles to work without touching every caller. So I'll add a small private static helper that resolves the local file. It returns Path when that is a file. Otherwise it returns Path.Combine(Path, FileName) when FileName is set and that file exists. It returns null for a null proxy, an empty Path, or when neither candidate exists. Trying Path itself first keeps current full-path callers unchanged. The filter and the OpenRead call both use the helper, so nothing that exists is dropped. The content type, the part name and the stream disposal stay as they are. I'll also update the doc comment so it says Path may be the folder.

A test should upload a temp file given as folder plus name, as ImportViewModel does, and check that exactly one result comes back and that importing it yields the rows. It would also be worth checking that a full-path FileProxy still uploads, and that a missing file is skipped.